DBF, CAVODBF and DBFNTX are being pointed at a real DBF table driver that opens and creates tables, writes records and locks them in shared mode. Its failures — a table it cannot create, a field too wide, a change without a lock, a read-only area, a failed append lock — need distinct Clipper-style error codes and subcodes. Otherwise callers cannot tell one failure from another.

The error enums today stop at EG_DATATYPE among the general codes. The driver subcodes cover only field names, bad aliases, expressions, missing fields, driver loading and ERDD_UNSUPPORTED. The new DBF driver posts errors such as PostError(GenCodes.EG_OPEN, SubCodes.EDB_OPEN, ex) when a table cannot be opened, and it also needs codes for the other failures. I am adding general codes for create, data width, shared, unlocked, read-only and append lock. The DBF driver also needs subcodes for open, create, data type, data width, unlocked, shared, append lock and read-only. I use the familiar Clipper numbers so that code checking for particular values keeps working. I am not adding a single catch-all code, because callers branch on these values, for example on an unlocked write or on a read-only area.

The numbers have to match the usual values exactly, and none may clash with existing members. The subcode block is not in numeric order, since 1020 to 1024 come after 1029. That is fine for an enum, but it is worth checking for duplicates. A test should open a missing table and assert EG_OPEN with EDB_OPEN. It should also write in shared mode without a lock and write to a read-only area, and assert the matching code pair for each.